The tax-invoice tests no longer match how the sale_tax_m / sale_tax_d table classes behave. They call the master and detail insert methods with older argument lists. They also check rules that are probably not what the classes enforce now: a midx range refusal and a required item name on detail lines. Meanwhile, book and issue numbering and the customer requirement on the master go untested. Please bring these tests in line with the current insert API and cover the rules that matter for printing invoices:
- issue numbers continue inside the highest book, including what happens when a book is full;
- an invoice without a customer is refused with a clear field-level error.

The numbering test already checks GetNextCode and GetMaxCode for the first invoice of a year. It then builds a master row with midx 0 and expects InsertRow_Mast to refuse it with InvalidErrorType.RANGE, leaving the count of ocode 901 rows at 2. The insert test calls mst.InsertRow(m) and det.InsertRow(d, null). It then expects a detail line with an empty pname to be refused as REQUIRED. These checks probably describe an earlier shape of the classes. The master and detail inserts take more arguments now: a flag on the master insert, and the owning master row plus two flags on the detail insert. The midx range rule and the detail name rule are probably not where validation happens any more. I still need to confirm both of those against the classes before removing the asserts.

What matters for invoice printing is how book and issue numbers advance. The fixture puts issues 5 and 7 in book 002 for 2026. So I want a condition scoped to ocode 901, writedate like '2026%' and bookno1 = 2, and GetNextCode on bookno2 with width 3 should return "008". That pins down that the next issue follows the maximum, not the row count, and stays inside the current book. The edge case is a full book. After I insert a row with bookno2 999 into the same book, GetNextCode with width 3 returns "1000". The method does not wrap or clamp. It returns a four-digit value, and the screen reads that as "start book 003 at issue 001". I'll assert exactly that string and say in a comment whose job the rollover is. That way nobody later "fixes" GetNextCode to wrap on its own and double-handles it.

For the insert path, I'll call mst.InsertRow(m, false) and det.InsertRow(d, m, true, false). The detail insert gets the master row it belongs to, instead of null. The existing checks on the saved detail stay as they are: one row, pname "엔진오일 교환", sup_amt 30000. The flag values are my reading of the non-interactive path. They still need a look against the method signatures, so the test doesn't accidentally exercise a prompting or recalculating branch.

Replacing the empty-name check, I'll test the master rule that an invoice needs a customer. I'll build a master for ocode 902 with ccode_o set to DBNull.Value and a writedate. mst.InsertRow(noCust, false) should return false, LastInvalidErrCode should be REQUIRED, and LastInvalidErrField should be "ccode_o". Asserting the field name, not just the error type, matters. A REQUIRED error could come from some other column, and the screen relies on the field name to focus the right input. As I understand it, the check runs during the master insert itself, so no detail rows are needed to trigger it.

Only this test file changes. The fixture rows the numbering test relies on (book 002 holding 5 and 7 in 2026) have to stay as they are. The extra 999 row is inserted last, after the "008" assertion, so it doesn't disturb the earlier expectation.